Drawing a string or a sprite through the renderer takes too much boilerplate. Every text call has to spell out a colour and an explicit null render offset. Every sprite call has to pass a null source rectangle and a null offset, or list origin, scale, sprite effects and offset just to set a tint and a rotation. Game code such as menus ends up cluttered with nulls and identity values. Plain white text, or a sprite with only a colour and rotation, should be drawable in a short call, and the results should look exactly as they do now.

Today `RenderText(text, position, color, renderOffset)` forwards to the scaled version with `Vector2.One`. `RenderTextureAlphaBlend(texture, position, sourceRectangle, renderOffset)` forwards to the full overload with `Color.White`, rotation 0, `Vector2.Zero` origin, `Vector2.One` scale and `SpriteEffects.None`. Both short forms still require every trailing nullable argument, so callers pass literal nulls. The full overload also forces origin, scale, effects and offset even when only tint and rotation matter.

I'll make the trailing nullable parameters optional with a default of null, and default `spriteEffects` to `SpriteEffects.None` on the full texture overload. On top of that I'll add two small overloads. One takes text and position and draws in white. The other takes texture, position, source rectangle, colour and rotation, and fills in `Vector2.Zero` and `Vector2.One`. I could lean on optional parameters alone, but colour and rotation sit in the middle of the full signature, ahead of origin and scale, which have no defaults. So a dedicated overload reads better than named arguments at every call site.

The risk is overload ambiguity. A two-argument text call should bind to the new exact overload rather than need defaults. A three-argument texture call must still bind to the short texture form. The new five-argument texture form needs two fewer positional arguments than the seven required by the full form, so they don't collide. Tests should confirm that each short form draws identically to the explicit call it replaces: white colour, no rotation, identity scale, no effects, null offset. Existing callers that pass nulls explicitly should keep compiling unchanged.